Assigning a key or ID property on our business entities (for example m_edi_id and m_edi_info_id) always raises the change-tracking notifications, even when the new value equals the current one. Code that re-assigns the same ID, such as mapping or binding code, then produces spurious property-change events. When the entity is already attached to a context, it can also trip the change tracker's rule against modifying keys. Setting a property to its current value should do nothing.

Right now each setter unconditionally calls ReportPropertyChanging, writes the field through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. The comment already in the m_edi_id setter says that changing a key on an entity attached to a context is rejected by the change tracker. So an innocent write of the same value to m_edi_id on a tracked entity goes through the same path as a real key change. I expect that is what hurts callers who copy values back onto loaded entities. Non-key IDs like m_edi_info_id don't hit that rule, but they still emit a notification when nothing changed.

The fix I'm choosing is to compare the backing field with the incoming value first, and only then run the Changing, write and Changed sequence. The existing ordering and its comments stay inside that guard. These are Int32 fields, so != is a plain value comparison. A shared helper would be an alternative, but the setters are written out individually and the other entities follow the same shape, so I'll apply the same guard per property across them. In the entity that has the partial Onad_usermail_idChanging and Onad_usermail_idChanged hooks, the hooks go inside the guard too. The remaining entity setters still need a look for the same pattern. A test should assign the current value to a key on an attached entity and confirm it neither throws nor raises PropertyChanged. A second case should confirm that a genuinely different value still notifies.